IslandWindow gets its default skin id, default music colors, toast icon names, the toast glyph brush resource key and the name of the system parameter it watches from a helper called `Obscured`. That name says nothing about what the helper holds, so anyone reading the window code has to jump to it to learn that these are plain defaults. Please give this helper a name that says what it is and update every place that uses it. No behavior should change: the same skin, colors, icons, brush and repositioning trigger must still apply.

Today IslandWindow calls into `Obscured` in several places. It seeds `_skinId` from `DefaultSkinId()` and `_musicColors` from `DefaultMusicColors()`. The `SystemParameters.StaticPropertyChanged` handler compares `e.PropertyName` against `WatchedParameterName()` to decide when to call `PlaceTopCenter()`. The toast code maps `ToastKind.Screenshot`, `Recording`, `Bookmark` and the fallback case to icon names. When no glyph brush is passed in, it also uses `ToastGlyphBrushKey()` as the resource reference for `Shape.FillProperty`. All of these are configuration lookups, but it is unclear from the name `Obscured` what the class is for, and that hurts readability.

I am renaming the class to `IslandDefaults` rather than splitting it into separate toast, music and skin holders. Splitting would touch far more call sites and force decisions about where the watched-parameter name belongs. A single rename keeps the set of method names intact, so each call site changes only its qualifier. I am deliberately not inlining the values as literals in the window either. Keeping them behind one type leaves a single place to change them and avoids scattering strings through the window.

The class definition itself lives in another file and has to be renamed there. Any other users of `Obscured` across the project probably need the same qualifier update, so I will search for every reference. An IDE rename is the least error-prone way to do this. A build is the main check. Beyond that, a small test should pin down that `IslandDefaults` still returns the same skin id, music colors, icon names, brush key and watched parameter name as before, so the rename cannot quietly change a toast icon or stop the window re-centering.